The console board printout cannot tell the new level obstacles apart. Anything that is not a pet or a rocket/bomb/unicorn prints as the first two letters of its type name, so a seed and a seed bottle look the same, and so do an infected pet and a virus bottle. A zombie's hits left, a bomb's colour and turns left, the colour of an arrow or infected pet, and the way a moving object walks are not shown at all. The printout should use the same one-letter codes as the level files, with those counts and colours, so a board can be read and checked by eye.

Today ShowBoard prints each slot as "x" for no slot, "." for an empty one, the value for a pet, and the first letter of the special plus the value for a rocket, bomb or unicorn. Every other piece prints as mapType.ToString().Substring(0, 2). That worked while the board only held pets and specials, but the level loader now accepts carrots, vaccines, seeds, seed and virus bottles, moving objects, zombies, timed bombs, arrow pets and infected pets, and PBlockItem now carries a count for turns, hits or walking way. Two-letter name stems collide (SEED and SEED_BOTTLE both give "SE", VIRUS and VIRUS_BOTTLE both give "VI") and drop the state that matters during play.

I will move the per-piece text into a small Code function that switches on mapType and returns the letters the loader reads: C, I, S, O, Q, "Z" plus the hits left, "A" and "D" plus the colour, "M>" or "M<" from the sign of count, and for a bomb "T" plus colour and turns left. Pets stay as their value, and anything else falls back to the special's first letter plus the value, as before. This is better than a lookup table keyed on the type name because several codes need the item's value or count, not just its type. The doc comment on ShowBoard should list the codes so the printout and the level format can be read side by side.

Codes can now be up to four characters, such as "T3:2", so the fixed two-wide cells no longer line up. I will pad every cell to four, build each row as one string, trim its end, and pad the column numbers the same way with no separator. PadRight does not cut, so a bomb with ten or more turns will push its row out of line; that seems acceptable for a debug view. The bomb form with a colon and the moving object's arrow do not match what _CreateCellItem parses at the moment, since 'T' reads everything after the letter as an int and 'M' sets count to 1 whatever follows, so that reader still needs a look before a printed board can be pasted back into a level.

A test should load a small level holding each code and check the printed rows: a seed and a seed bottle print as S and O, a zombie loaded as Z3 prints Z3 and then Z2 after one hit, a bomb shows its colour and turns, the columns stay four wide, and rows carry no trailing spaces.